When a green or black dragon is used while the player's damage lock is on, for example during the god mode granted right after a revive, the ride does not speed the level up, yet landing still divides the level speed by 1.5. The player comes out of the dragon slower than before, and the lower speed carries on for the rest of the run. A locked-state dragon ride should behave like a normal one: faster during the flight, with the UI and calculations handled the same way, and the level speed back exactly where it was once the dragon lands.

In both GreenDragon and BalckDragon, the enable logic has an early-return branch for the damage-locked case. It starts the DraGonMode coroutine and returns. Unlike the normal path, it never multiplies PlayerStats.Levelspeed by 1.5, never hides PlayerMgr.UiKing and never calls StaticVars.Instance.PauseCalc. The code's own comments admit this. The flight-completion code in EnableGreenDragon and EnableBlackDragon, and the lava variant, always divides by 1.5 when the ride ends. So a locked ride goes 3.2 to 3.2 and then lands at about 2.13. ResetDragon makes the same assumption: it divides whenever the component is still enabled, without knowing whether any multiply ever happened.

I could make the locked path skip the landing divide, but that leaves the ride at normal speed, unpaused and with UiKing visible, unlike every other dragon ride. I would rather have the locked branch do the same setup as the normal path: hide UiKing, pause calc, multiply by 1.5 and flag the change. Then the existing divides balance it. To stop ResetDragon from dividing a speed that was never raised, or that landing already lowered, I'll track a speedUp field. It is set wherever the multiply happens and cleared wherever the flight divides. ResetDragon keeps its enabled guard but divides only when speedUp is true. ChestMgr disables the component before calling ResetDragon, so on that path the reset still does not touch the speed. The fix is the same in both classes, and their comments need rewording to match.

The test should revive after a mid-jump crash, so god mode holds DamageLock. Then it enables each dragon type through ChestMgr, checks that Levelspeed is 4.8 once DRAGON_MODE is active, drives the game until the component disables, and checks that it is back at 3.2.